The level-five script, along with several other scripts that drive the pet's animations, fetches its Animation component using a verbose pattern: it asks for the component by type object and then casts the result back to Animation. This clutters every animation call, hides the intent, and differs from the plain typed component lookup used elsewhere in a modern Unity codebase. I want each of these call sites to use the ordinary strongly typed lookup, so the scripts read consistently and are easier to maintain. Gameplay and animation behaviour must stay exactly as it is today.

In this script, every animation call on the pet goes through `((Animation)patty.GetComponent(typeof(Animation)))` before it reaches Play or CrossFade. The same applies to `mix` when the "exchange" clip's speed is set to 10 and crossfaded. This happens in Start, in the ball-shuffle coroutine, and in the three pot-checking coroutines timer, timer2 and timer3. Each of those uses the pattern in three places: when the pet turns toward a pot, on the wrong-answer branch, and when it returns to idle. The code works, but half of each line is ceremony, and the intent is hard to read.

Nothing is broken at runtime, so this is about clarity and consistency. Other scripts that control the same "D" child use the same pattern, sometimes with `as Animation` or redundant `(Component)` casts instead of a hard cast. Those scripts are being cleaned up at the same time, so this file should follow suit and not be left as the odd one out.

I'm replacing each lookup with `GetComponent<Animation>()` and making no other changes. I thought about caching the Animation in a field once `patty` is found in Start, since the same component is looked up several times per coroutine. That would tie the cleanup to a lifetime question, though. `patty` is only assigned after a one-second wait, and the comments depend on the button timing to make sure it is set before use. `mix` is used separately in the shuffle coroutine. Caching would also be a behavioural refactor rather than a mechanical one. Keeping a per-call lookup keeps the change obviously equivalent.

The main edge case is a missing component. With the explicit cast, a null Component casts to a null Animation, and the following Play or CrossFade throws a NullReferenceException. The generic call also returns null in that case, so failure behaviour is unchanged. The `as` variants in the other scripts behave the same way. I'm also preserving each call exactly as it is. timer3 plays "select 01" with CrossFade while timer and timer2 use Play, and timer3's wrong branch uses Play("Eating") where the others crossfade. The "exchange" speed is still set before each crossfade. Whether these differences are intended is a separate question, and folding it into a syntax cleanup would hide it.

Beyond this file, the same substitution needs to happen in the bark script, in its C#-style sibling (which also drops the `(Component)` casts on the text, menu, victory and fallen references), and in the swipe script's four "run" crossfades. There are probably a few more scripts with the same idiom. I'll search the project for `typeof(Animation)` and `as Animation` so nothing is missed, and I'll check that no call site relies on a non-Animation component being quietly cast.

To verify, the project should compile cleanly, and a search should find no remaining typeof-based Animation lookups. In play mode on this level, the pet should start in "Idled", the mix should run the fast "exchange" shuffle twice before the buttons appear, and each button should turn the pet toward its mapped pot and play "select 01". A correct pick should return the pet to idle facing yaw 180. A wrong pick should show the eating animation and reload "level4" as it does today.